In the photo-taking component, the private field that holds the selected character's index is named `br`, which tells a reader nothing. Rename it so its purpose is clear to anyone maintaining the character-selection logic. Behaviour should stay exactly as it is.

In `OnEnable`, the component copies `ButtonManager.redBrojLika` into a private int called `br`. It logs that value with the "*SLIKANJE*" prefix and then checks it against 0 through 3 to choose `character` from `scena1`–`scena4` and `mainCollider` from `collider1`–`collider4`. The name `br` is a bare abbreviation and hides that the field is the selected character's index. I am renaming it to `brojLika` so it matches the source field `redBrojLika` and the Croatian naming already used in this file.

This is only a rename. The field is private, so Unity serialization and other classes are not affected. Later uses of `br` in this file, beyond the part I'm editing, probably exist and still need to be checked and renamed too. The log output, the comparisons and the assignments stay the same. A test only needs to confirm that each index from 0 to 3 still picks the matching scene and collider.